Every page built on the graph/molecule base has to say outright whether it shows a molecule and whether it shows a graph, even though most pages just have a graph and no molecule. Those pages should be able to leave the two choices out and get that common layout by default.

Right now PageBase takes hkW, possedeMol and possedeGraphe and copies the two booleans straight into PossedeMol and PossedeGraphe. PageBaseGrapheMol passes them through unchanged, so every subclass has to spell out both flags. The base constructor isn't what I'm changing in behaviour. I'm renaming its parameters to flag_afficheMol and flag_afficheGraphe so they read the same as in PageBaseGrapheMol, where defaults of false and true now make "graph, no molecule" the layout you get by naming neither. I'm putting the defaults on PageBaseGrapheMol and not on PageBase, so other PageBase subclasses keep stating their choice explicitly.

The rename only matters to callers that pass these arguments by name. I still need to look for named arguments like possedeMol: across the project. The doc comment needs to mention the default, and the unused Syncfusion using can go. A test should check that a page built with only vm and hkW ends up with PossedeGraphe true, PossedeMol false, and the molecule field null.